The rule that checks the 商品编号 and 商品名称 of each detail row no longer builds against the rules project, because its bare reference to the UI language cache, EMDataCache, does not resolve. I want it to build again and to behave exactly as before. A row with an empty code, an unknown code, or a name that differs from 商品信息表 must still get the same localized messages, with the same row number and values filled in.

For each row of the first table, the rule runs up to three checks in turn and stops at the first one that fails. An empty or DBNull 商品编号 appends message 1559 with the 1-based row number. A code with no match in 商品信息表 appends message 1561 with the row and the code. A 商品名称 that differs from the stored name appends message 1563 with the row, code, given name and stored name. Every message template comes from EMDataCache.EMUILanguage.FindFirst("ID", n) and is indexed by Language. The rules project is being reworked around it, with new message-ID classes and a GetLocalizedString(string) helper in the base class. In that context the unqualified EMDataCache name probably no longer binds, so the fix is to reach the same cache through DataCache.EMDataCache.

I could instead move these three messages onto the new GetLocalizedString helper. But that helper prepends errorMessagePrompt and takes a text ID, while these are numeric IDs holding format strings that need positional arguments. Switching would change the text users see, so I keep the lookup as it is and only qualify the name. A using alias would also work, but it hides where the cache lives, and the explicit path is clearer. The null case stays as it was: if an ID is missing from the language table, the cast and indexer still fail. Other rule files that use the bare EMDataCache probably need the same qualification and still need a look. A test should feed rows with an empty code, an unknown code and a mismatched name, and check that the error text equals the 1559, 1561 and 1563 templates for the current Language, formatted with i + 1 and the row values, each followed by "\r\n".